SiamExecParameters equality is broken. Comparing against null throws. Two collections of the same size with different contents can compare equal when one holds repeats. The hash code depends on order, so collections that Equals treats as equal can hash differently. Equality and hashing for parameter sets need to be consistent and null-tolerant so they work in sets, dictionaries and test assertions.

Today Equals on SiamExecParameters reads other.Count right away, so a null argument throws. When the counts match, it only checks that other.Except(this) is empty. Because Except is set-based and one-directional, a list like {a, a} compared against {a, b} passes: nothing in the first is missing from the second, yet the two differ. I'll guard against null with an object cast, so no user-defined operator gets in the way. I'll also require Except to be empty in both directions, which makes the comparison symmetric.

GetHashCode currently folds the items in order with hash*23, which ties the hash to sequence and repeats. Equals, though, ignores both. To match that, I'll sum GetHashCode over Distinct() items, which is independent of order and multiplicity. The per-parameter hash also has to tolerate a null Value, and the sibling response types need the same null guards. Tests should cover a null argument, reordered lists, and the duplicate case that equal counts alone miss.